Two balance totals in the business layer come out wrong. First, the payment-total calculation returns 0 for the whole total if any movement has no det_pag_val_abo value, when it should just skip that one row. Second, the credit-note total for a gym and branch counts a note's full value once per qualifying detail line, so it is inflated. Both totals should be correct.

In the payment loop, each element of ListaMovimientos is cast straight to double. A null det_pag_val_abo makes that cast throw. The surrounding catch then returns 0.0, so one empty row wipes out every other row's contribution. The right behaviour is for a null to count as zero for that row alone. The elements are probably nullable doubles, so coalescing each one to 0.0 before adding it to TotalFacturas does the job. Filtering nulls out of the query would also work. Coalescing in the loop is the smaller edit and keeps the list as it is. A test should check that a list with a null among values sums to the non-null values and is not 0.

The credit-note query joins CreditNote to CreditNoteDetail on note id and gym id. It keeps details with MaxValueCreditNote > 0 and selects the note's CreditNoteTotalValue. That gives one row per matching detail, so a note with two qualifying details is counted twice. I can't call Distinct on the totals alone, because two different notes with the same value would collapse into one. So I project the note id together with its total, make that distinct, and then pull out the totals. The existing comment above the query has to be reworded to describe this. A test should check that a note with several qualifying details is counted once, and that two different notes with equal totals are both counted.